Menu button handlers pick their sound effects with bare numbers such as 0 and 1. This makes it hard to tell which clip plays and easy to break things if the clip order changes. Each call should say which sound it means, with unchanged audible behaviour.

In MenuButtonBorad, the pressed-state branches of the handlers call AudioManager.PlayInGameSFX with literal indices. Most use 0. The handler that checks powerUpMode picks 1 when that mode is on and 0 otherwise. The handlers in the other menu classes do the same with 0, 5 and 6, so the magic numbers are spread across the UI. Nothing at a call site says which clip plays, and any reordering of the clip list quietly changes every sound.

I'll switch these calls to the named members of AudioManager.SFXClips: BUTTON_CLICK for 0 and BUTTON_CLOSE for 1. The goal is that the same clips keep playing, so I need to check that those names map to the indices they replace. The powerUpMode branch is the one to watch, because it is the only place the close sound is chosen. The non-pressed else branches and the other logic in these handlers stay as they are.